When I add a Supply Chain ID in the new-SCID dialog, and that national or zonal ID already belongs to a different owner, payer and agent, it is accepted without a word and a second definition for the same ID ends up in Mailmark.ini. I want the clash reported with who holds the ID, and to be asked whether to replace their definition. No keeps their definition and the dialog open. Yes replaces it.

Today `IsValidScid` walks the existing definitions. Where the owner, payer and agent differ but the national ID matches, or the zonal ID matches in the zonal case, it only sets `addNew = true`. It still falls through to the write and returns OK. In `btnOk_Click` the result is therefore OK. Because `IsNewOPA` is true for the new triple, the dialog then calls `AddMailmarkToIni`, which is how a duplicate ID appears. In those two branches I will return `ScidExistsNewPop` or `ZonalScidExistsNewPop` and write nothing. The message will name the ID and the current owner, payer and producer, so the dialog can show it.

In the dialog I will ask "Replace it?" only for those two codes. On Yes I must not take the `newOpa` path, since adding would recreate the duplicate. I will force `OverwriteScidDefinition` instead. I still need to check that it finds the old definition by ID rather than by triple. On No the flow falls to the existing refusal path, so the form stays open; that path's behaviour needs a look.

Tests should pin down several things: both conflict codes, the message naming the old owner, and the INI keeping the old owner with no new entry. At the dialog level, No should keep the old owner and the dialog open. Yes should close with OK and leave a single definition under the new owner. That test needs a shared helper that answers message boxes.